Two small tidy-ups in Car. The lookup that finds a car by its network view ID takes a parameter named as if it were an actor number, which misleads readers and callers. The vertex-colour code also carries a redundant cast on the bottom BRDF colour. Both should be cleaned up with no change in behaviour.

Car keeps two dictionaries, m_networkActorCars keyed by actor number and m_networkViewCars keyed by view ID. GetByViewID reads from the view dictionary, but its parameter is called actorNr. It looks copied from the actor lookup just above it. Anyone reading the signature could think they should pass an actor number, which would quietly return the wrong car or null. Renaming the parameter to viewID fixes this. It changes nothing at runtime, and positional callers compile as before. I should still search the project for any named-argument calls (actorNr:) that would break.

In the vertex-colour routine, backingColor is a Color32 assigned from GetBottomBRDFColor() through an explicit (Color32) cast. I'm dropping the cast on the assumption that GetBottomBRDFColor already returns Color32, or something that converts to it implicitly. Unity's implicit Color-to-Color32 conversion would also work without the cast. I still need to check that return type, because the cast should only go if the conversion stays implicit and gives the same value. If it does, the generated mesh colours are identical. No new test is needed beyond the project still compiling.